The GPI settings view model still works from an older list of GPI input and output functions, which no longer matches what the unit offers. The inputs should be Event Save, Event Load, Video Freeze, SDI Bypass, Time Code, Input Source Select, Audio Test Signal and Other. The outputs should be Unit Alarm, Video In, Audio In, Event Tally and Other Input Function. When the user picks a function, the second-level target list should update the same way the other GPI screens do. Picking any supported function must never throw.

This view model watches Level1 of each GPI input and output model. It swaps the collection behind InputLevel2 or OutputLevel2 to match. For inputs, None gets the none list, Save gets the save list and Load gets the load list. Auto, Insert, Oritori, Superimpose, Freeze and Store leave the current list alone, and any other value throws ArgumentOutOfRangeException. For outputs, None, Alarm, VideoIn, AudioIn and Store each pick a list, with Store using the load list. Normal leaves the list alone, and anything else throws. The GPI function enums are being redefined to the unit's real function set, so most of these case labels no longer match. Some would not compile, and any member that lost its case would throw as soon as the user selects it.

The mapping itself stays correct, so I only change the labels. EventSave and EventLoad take the save and load lists. VideoFreeze, SdiBypass, TimeCode, InputSourceSlect, AudioTestSignal and Other form the group that takes no second choice. On the output side, UnitAlarm takes the alarm list, VideoIn and AudioIn keep theirs, and EventTally takes the load list. OtherInputFunction is the output that leaves the list unchanged. I keep the throwing default, because it is how a future enum member without a case gets noticed. InputSourceSlect looks misspelled. That spelling is unclear, but the case label has to match the enum member exactly, so I use it as it is.

The index comment matters. Event tally uses the load list, so "Default" sits at index 0 and event N sits at index N + 1. Any stored Level2 value for a tally output has to be read with that offset in mind. I also update the comment above the output subscription, which still says Normal keeps the previous list; it should name Other Input Function. The sibling input and output view models need the same relabelling. Their event-tally list is a separate collection, and I still need to check that it lines up with the load list used here.

A test should check that writing EventLoad to an input's Level1 and a Level2 value each reach the unit as distinct words. It should check that an EventTally output is written as its short value. It should also check that a VideoFreeze pushed from the unit shows up on the right slot and leaves the other slots unchanged.